Saving site settings through SiteSettings.UpdateObject is written to the business-layer action log as a Create action, even though it is an update. Audit trails and any reports filtering by action type therefore miscount these saves. The log should record them as updates.

In UpdateObject the method first checks that school_id is present, then calls cLogger.LogBLAction with the school id, the logged-in user, the label "SiteSettings.UpdateObject" and clEnum.cEnum.ActionType.Create, and only then calls SiteSettingsSave on the page-engine data provider. The label says update but the enum says create, probably a copy-paste slip from a neighbouring create method. Anyone reading the action log by type sees phantom creations and no updates for site settings.

The fix is to pass ActionType.Update instead of ActionType.Create. I considered whether the save procedure can also insert a new settings row, but the method name and log label both describe an update, so Update is the honest classification. Nothing else in the method changes: the school_id check, the log call's other arguments, and the save call and its return value stay as they are. I should look over the other SiteSettings log calls in this file for similar mismatches. A test would call UpdateObject with a school id and assert the logger receives ActionType.Update with the "SiteSettings.UpdateObject" label.